Some local variable names in the battle and fortify code no longer say what the variables hold, which makes the code hard to read. In the bot auto-advance branch, a boolean called `bot` actually records whether the captured region borders an enemy. In the fortify panel, a string called `route` actually holds the error message from `FortifyError`. Both should be renamed to describe their contents, with no change in behaviour, so future edits to these paths are less error-prone.

In the auto-advance branch, the bot path runs for offline matches after a capture while an advance is pending. There, `bot` is set from `model.Region(battle.target).neighbors.Any(n => model.IsEnemy(n))`. The name suggests "is the player a bot", but `model.IsBot` is already checked in the enclosing condition. The value really means "the captured target has an enemy neighbour", and it decides whether `move` is the clamped amount or 0. Renaming it to `bordersEnemy` makes the ternary read the way the comments describe it. The fortify panel has the same problem: `route` holds `FortifyError(selected, target)`, and a non-null value means the pair is invalid. Right after it, `path` from `OwnedPath` is the actual route, so `route` is misleading. I'll call it `routeError`.

This is a pure rename inside each method's local scope, so I only need to make sure the new names don't shadow anything already in scope there. The same kind of cleanup is going on across the UI files, such as `valid1`/`valid2` becoming `attackerError`/`defenderError`, so this fits that sweep. No logic changes. The keep-back calculation, the `Math.Max(0, …)` clamp, and the early return on error stay as they are. Existing tests on advance amounts and fortify error display should pass unchanged. A test would only need to confirm that the bot's advance amount and the fortify error text are the same as before.